In the medication review HTML rendering, each dispense row's first column is always empty. The dispense date extracted from the embedded document ("Utleveringsdato"), along with its trailing non-breaking space, ends up outside any cell, stranded between the first and second cells of the row. Browsers then misplace or drop it, and the table is not valid markup. The date should appear inside the first cell, and every later cell should stay in its column.

Separately, the unit/DN line after the package size only appears when the document happens to mention "Atc". It should depend on whether an "EnhetPakning" element is actually present.

Today the row writer opens the first td with valign="top" and closes it right away. It then builds the date sequence `__a` from the substring after "Utleveringsdato" and ">" and before "</", converted to an atomic value with `m`, and passes it to `facetteDato(lm, __a)`. After that it writes a non-breaking space plus whitespace and opens the second td. So whatever `facetteDato` emits, and the nbsp too, is written as direct content of the tr, between two cells. The comment above that text says this outright. The first cell is empty only because it closes too early.

The fix is to move the first cell's end tag so it comes after the date output and the nbsp text. The cell is still always written, which keeps the column positions stable whether or not a date exists. I could instead wrap the date in a cell of its own, or close and reopen the cell. Both would change the number of columns and break alignment with the header, so putting the content into the existing first cell is the right approach. The two comments that describe the cell and the trailing text need rewording to match. I still need to check that `facetteDato` only writes text or inline content and does not open cells itself, because that would nest a td inside a td. I'm assuming it writes the formatted date only, but I need to confirm that before relying on it.

Edge cases: when the block that sets `__a` and calls `facetteDato` doesn't run, the first cell now holds just the nbsp and whitespace. That is fine and arguably better than an empty cell, since an empty cell can collapse in rendering. When a date exists, it and the nbsp share one cell, in that order.

The second issue is the condition before the DN output. It checks `Contains(konvertertBase64.Value, "Atc")`, then looks for "DN" in the text between "<EnhetPakning " and "/". "Atc" has nothing to do with the unit element, so a package with an EnhetPakning DN attribute but no ATC code loses its unit, which is wrong. The opposite case is safe: with "Atc" present but no EnhetPakning, SubstringAfter returns empty and the second check fails anyway. Changing the guard to test for "EnhetPakning" makes the condition match what it is meant to gate. The body, which writes the DN attribute cut the same way as the usage cell, stays as it is.

Tests should render a dispense with a Utleveringsdato and check that the date text is a descendant of the row's first td, that no text nodes sit directly under the tr, and that the cell count per row is unchanged. A row without a date should still have the same number of tds. A decoded document containing EnhetPakning with a DN attribute and no "Atc" text should now show the unit after the package size. A document without EnhetPakning should show no unit line.